The free-placement plugin's shared helpers have names that are hard to read. The finite-number check and the shared logger are each a single letter or so, and callers in the airborne placement code have to guess what they mean. The key-binding panel's slide timings also appear to be named the wrong way round relative to when each one is used. I want these renamed so the code reads plainly. Placement, fade and slide behaviour must stay exactly as they are now.

The airborne placement code calls `Plugin.Fin` in two places. The first checks the cursor position and falls back to `ray.origin` if any component is NaN or infinite. The second checks the axis-locked `raw` position and uses `LastRaw`, or returns when `HasRaw` is false. The same code logs its first successful airborne placement through `Plugin.L`. Neither name says what it is. I'm renaming the helper to `IsFinite` and the logger to `Log`, then updating these call sites, the axis-lock `SetAxis` guard, and the matching ones in `Plugin` itself: the `Awake` assignment and the declarations. A forwarding alias for the old names would only keep the confusing identifiers around, so I'm doing a clean rename. The compiler will catch any reference I miss, but any other uses of `Fin` or `L` elsewhere in the project still need a look.

In `Plugin`, the bind slide picks `BindOutTime`, 0.22, while the panel is opening and `BindInTime`, 0.16, while it is closing, so the names contradict how they are used. I'll swap both the names and the places they are used, so opening keeps 0.22 and closing keeps 0.16. The durations don't change. While I'm there, `ar` and `nv` in the fade become `duration` and `delta`.

Nothing here should change runtime behaviour. A test should confirm four things: a NaN or infinite cursor still falls back to the ray origin, a non-finite locked position still reuses the last raw position or skips the frame, `SetAxis` still stores 0 for non-finite input, and the bind panel still opens over 0.22 s and closes over 0.16 s.